Two helper loops in the EtcTimingMAC code, a min/max scan over a data array and a conversion of interleaved real/imaginary samples into magnitudes, keep their working value in a local called `temp`. That name hides what the value is. Give these locals descriptive names so the loops are easier to read and maintain, with no change in behaviour.

Right now the min/max routine reads each element of `data` into `temp` and compares it against `min` and `max`. The magnitude routine pulls `real` and `imag` from `realImag`, stepping `interleavedArrayIndex`, and stores `Math.Sqrt(real * real + imag * imag)` in `temp` before writing it to `mags[i]`. The name `temp` is used in both places but means a different thing in each, so a reader has to work out its meaning every time. I'll name it `value` in the scan and `magnitude` in the conversion.

I could also drop the local in the magnitude loop and assign the square root straight to `mags[i]`. Keeping the local with an honest name gives the same behaviour and keeps this edit a pure rename. Both variables are method-local, so nothing outside these methods is affected. Existing tests for the min/max and magnitude results, if there are any, should pass unchanged. No new test is needed.